A generated Show Table page in a Visual Basic application shows every row and has no working paging. It should show 10 rows at a time, and its Next button should bring up rows 11 to 20. Right now the page's markup also cannot resolve the asp-prefixed BaseClasses controls that the paging controls need.

Today a table panel's compositor is a bare Table group with a Table attribute. There is no Pagination, so the page lists every row. I'm adding pagination compositors: Previous and Next buttons, the page size box and its Go button, and the theme's Shared Pagination layout. The generator writes some of these controls with the asp tag prefix, for example the page size's NumberValidator, even though they live in BaseClasses.Web.UI.WebControls. The page directive currently registers only the BaseClasses prefix for that namespace and assembly. An asp:NumberValidator would therefore not resolve when the page compiles.

The NumberValidator is probably not the only such control, so rewriting it to BaseClasses: one control at a time is the wrong fix. Instead I'll register the asp prefix for the BaseClasses namespace and assembly as well, with a new constant next to BaseClassesRegister. The page writer will add that directive right after the existing one. The test should seed 23 customers on top of the two already there, so the table has 25 rows, check that the first page shows 10 rows, and check that posting NextPageButton returns exactly Customer 11 to Customer 20.